The method that maps a serial port name to its configuration name is hard to read: it uses throwaway names like `temp` and `temp1` and an extra copy of each list element. Clean it up so the intent is obvious, with no change in what it returns.

Right now the method gets the Win32_SerialPort "Name" values into listName. It loops to find the index whose entry equals the requested name, copying each entry into a local `temp` first. If nothing matches it returns "". Otherwise it queries Win32_SerialPortConfiguration names into `temp1`, returns "" when that count differs from listName's, and otherwise returns the entry at the same index. The logic works. The names just hide what the second list is, and the copy adds nothing.

I'll compare listName[i] directly in the loop and rename `temp1` to configurationNames. I'll keep the behavior as it is, including the count-mismatch guard and the empty-string returns, because callers probably depend on "" meaning not found. That rules out reworking the index pairing here. A test should check that a matching name returns the configuration entry at the same position, and that an unknown name returns "".